DepthPoint exposes its coordinates, depth and screen position through getter/setter method pairs: PosX(), Depth(value), ScreenScale(value) and so on. That reads badly and does not match the rest of the chart code, where this kind of state is a property. The aim is to turn these into ordinary properties (PosX, PosY, PosZ, Depth, ScreenScale, ScreenOffset) and update every caller. The triangle class that sorts, orients and draws surface facets must keep behaving exactly as before. Depth ordering, winding detection and grid-line edge drawing must not change.

The triangle class leans hard on DepthPoint accessors. When setDepths is true, the depth-sorting routine writes three depths through Corners[i].Depth(value). It then orders the corners with a couple of swaps that compare Depth() results, so the deepest corner ends up first. SetFromSigned and SetFromOutlined copy ScreenScale() and ScreenOffset() into ScreenPoints, copy PosX/PosY/PosZ into each corner with SetPositionDouble, and set each corner's Depth to its PosZ. They also store the third vertex into lastX/lastY/lastZ. The draw path compares PosX() and PosY() between corner pairs to choose which edge is a grid line, and passes ScreenScale() and ScreenOffset() to DrawLine.

Once DepthPoint turns these into properties, every one of these call sites stops compiling. The setter form Depth(x) becomes an assignment, and the getter form loses its parentheses. Nothing else about the logic is meant to move. I will keep SetPositionDouble as a method call, because it takes three arguments at once, and sortIndex stays a direct field access. The triangle's own Depth, MidDepth and SecondaryDepth are already assignable members, so the only ambiguity is reading. this.Depth is the triangle's value, and Corners[i].Depth is the point's.

I could leave thin wrapper methods on DepthPoint so this file keeps compiling. But then the class would expose both forms side by side, and callers would drift. The grid loader, plane calculation, hit testing, range checks and the Chart3DPoint indexer all move at the same time. Converting everything in one pass keeps the API single-shaped, and the compiler finds any site I miss.

Types need care. ScreenPoints X and Y are assigned straight from ScreenScale and ScreenOffset, and DrawLine takes them directly, so those properties have to keep the float type the old methods returned. PosZ feeds MidDepth as a double, and Depth is compared and assigned from PosZ, so those stay double. If a property type changed, the signed-area computation could silently pick up a different precision and flip Clockwise for near-degenerate facets. The corner sort also relies on strict < and > between depths. Equal depths must keep leaving the order untouched, and a plain syntactic rewrite preserves that. I should check how DepthPoint is declared. Assigning a property on Corners[i] behaves the same whether it is a class or a struct, because array elements are variables. But if it were a struct, the temporary swap copy would still need a look.

Outside this file, every remaining caller of the old method forms has to be converted. That includes the symbol marker's OutlineColor and OutlineWidth, which go through the same kind of change elsewhere. Anything that serialises or reflects over DepthPoint members probably needs checking too, since properties now show up where methods did not.

Tests should pin behaviour rather than syntax. For ordering: three corners with depths like 1, 3, 2 should end up sorted deepest first, and ties should stay in place. SetFromSigned should report Clockwise for the screen points (0,0), (1,0), (0,1), and SetFromOutlined should report the reverse for the same points. Each corner's Depth should equal its PosZ after either setter, and lastX/lastY/lastZ should match p2. In drawing, a triangle with two corners sharing PosX should draw that edge once as a grid line and skip it in the general outline pass.